Recolouring an effect slot does nothing. Each slot's effect is now placed under a wrapper object, so the root ParticleSystem the colour method looks for is one level down, and it is never found. The effect's own root particle system should be recoloured again, and children should stay untouched.

Right now the colour method in EffectManager calls GetComponent<ParticleSystem>() on _effectSource[i_slot_id] itself. That object is probably an empty wrapper now, with the spawned effect as its child. So the lookup returns null and the method returns early without changing anything. The fix is to take the wrapper's first child, GetChild(0), as the effect root and read the ParticleSystem from it. I don't want GetComponentInChildren, because it could pick up a nested child system and recolour it, which breaks the rule that only the root system changes.

If the wrapper has no children, I treat the effect root as null and keep the existing early return. That way an empty slot doesn't throw. The code assumes the effect is always child 0, and I still need to check whether anything else could be parented under the wrapper first. A test should confirm that a wrapped effect's root system gets the new colour, that its nested child systems keep theirs, and that an empty wrapper returns quietly.